Leaving a TACAN box on the data card writes its value a second time, even though the box's own text-changed handling already stores it where the card reads it. Leaving a box should only mark the DTC as unsaved, so each TACAN value has a single write path.

Right now txtTCN_Leave handles leaving all six TACAN boxes. For txtLead_TCN it calls txtLead_TCN_TextChanged again. For the package boxes txtTCN_1 to txtTCN_5, it takes an index from Mid(sender.Name, 8), subtracts one, and assigns sender.Text to that Packages entry's TCN. Then it clears fclsMain.cntDTC.blnCallsignSaved and calls Check_Saved_Status. If each box's TextChanged handler already keeps the value up to date, this commit is redundant. It is also fragile, because it depends on the control name's character positions and silently re-runs the lead handler.

So the handler should keep only the unsaved-marking. This relies on the package boxes having TextChanged handlers that write Packages(i).TCN. I still need to check that they do; if not, those handlers have to be added, or edits would be lost. A test should confirm that typing in each package box updates the matching Packages entry without leaving the box. It should also confirm that leaving any box still sets blnCallsignSaved to False.